The station control code has piled up needless steps that make it harder to read and sometimes do extra work. When a station handler is resolved by its type name, a first instance is built by reflection and then thrown away, because the next line replaces it with the result of `ReflectClass`. Incoming PLC values go through a second conversion before parsing. Several helpers copy values into temporaries only to return them. Please tidy this so each step happens once, keeping the station info that is loaded, the handler chosen and the parsed station data the same.

Today `GetInfoName` copies its `dt` parameter into a local `ResultTable` and reads every field through that alias: StationID, StationCode, StationName, TableName, PreTableName, paraCount, Type_Class, LineID, barcodeHead, LineTypeFlag, PLCName, PLCBlock and IsNGStation. The alias adds nothing, so I'll read from `dt` directly. The null and empty-row guard, the empty-string check on PLCBlock, and the debug logging stay as they are.

The bigger waste is in the two methods that build a station handler from `sInfo.StationType`. Each one takes the executing assembly, builds the name "Zenrolor.Compressor.Station." plus the class name, calls `CreateInstance` with case-insensitive matching, casts the result to `IStation`, and then overwrites that variable with `ReflectClass(ClassName)`. The first object is never used, but its constructor still runs, so each resolution builds a station object twice. That matters if a station constructor is costly or touches shared state. I considered keeping the `CreateInstance` path and dropping `ReflectClass` instead, but `ReflectClass` is what decides the result today, including returning null for an unknown type, and the "工位类型不存在" log depends on that null. So `ReflectClass` stays and the throwaway creation goes. Inside `ReflectClass` the temporary `testf` becomes a direct return of the `Activator.CreateInstance` cast. Once these blocks are gone, the `Assembly`/`System.Reflection` usage in this file may have no users left, and the using directive probably needs checking.

The value-change handler needs the most care. It currently calls `TryObject(value, out buffer)`, returns early if that fails, and passes `buffer` to `ParaFormart`. I want to pass `newValue`, which the handler probably already holds as the converted array, so the data is not converted a second time. Before relying on that I still need to confirm that `newValue` is the same `object[]` that `TryObject` would produce, and that anything which would have failed `TryObject` is already rejected earlier in the method. Dropping that guard without checking could let an unconvertible value reach `ParaFormart`. The `_mcValue` assignment, `SetText` and the `AskWork` branch do not change.

`ConvertToInt` loses its `convertfloat` temporary and returns `Convert.ToInt32` of `convertTofloat` directly. That is purely cosmetic: rounding and exceptions are the same as before.

The same cleanup belongs in the neighbouring controls, and I'll do it there too. The machine loader drops a redundant cast on `ToDataSet()`. A second handler resolver has the same discarded `CreateInstance`. The float and int helpers and the productCount assignment lose their temporaries. A dialog builds a `Station` object it never uses. The bit helpers `wordStartIndex` and `intTo16bit` become single expressions. Alarm section names are passed as literals. In the curve drawing, explicit casts can go where the other operand already forces the type. The one to watch there is `(double)(i - Xmid)*_xPointCount/Xmid`: the leading cast still makes the whole expression floating-point, so the axis labels do not change.

For tests, I want to pin down that resolving a known StationType gives an `IStation` of the expected class and calls its constructor only once, and that an unknown type still returns null and logs. I also want a check that `GetInfoName` fills `_stationInfo` the same way from a sample table, including an empty PLCBlock. For the value handler, I want to feed it a normal PLC value and confirm `StationInfo.Data` matches what the old path produced. I also want to feed it a value that used to fail `TryObject` and confirm it still does not reach parsing.